The workflow definition fetch methods in the LMS provider store the awaited JSON result in a temporary local and then return it on the next line. This adds noise without purpose. Both methods should return the awaited call directly, with behaviour unchanged, so the provider reads consistently and stays easy to maintain.

Two methods build a request and optionally set the workflowTypeFilter query parameter. The first returns List<WorkflowDefinition>. The second, GetDefinitionList, returns List<WorkflowDefinitionListItem>. Each ends by awaiting request.GetJsonAsync into a local named result and then returning that local. The variable has no other use: nothing logs it, checks it or transforms it. I can return the awaited call directly and the outcome stays the same.

I keep the await rather than handing back the Task itself. The methods are async and stay that way. Keeping the await inside the method preserves how exceptions surface and how the cancellationToken flows, and that is the least risky form. The return types and the query-parameter logic stay as they are, so callers need nothing new. No other files in the project change, so nothing else needs a look. Existing tests of these calls should still pass unchanged. They should check that the deserialized list comes back and that the filter parameter is applied only when it is given.